The rules editor's statistics condition panel no longer builds against the current shared contract types. The trend enumeration on the statistics condition now uses prefixed member names, so every place that refers to the old plain names (None, Leaving, Rising, Falling) fails to compile. The panel must work as it does today. It should offer the same four trend choices in the same order, with "none" selected first, and show or hide the same fields for each choice. Saved conditions must keep their trend value. Other rule editors that use the renamed enumerations must be brought in line too.

The panel builds _comboTrend from four ItemDescription entries, each carrying a StatisticsCondition.Types.Trend value. The entries are None, Leaving, Rising and Falling, in that order, and the first item is selected. The layout code casts SelectedData back to the trend. When the trend is Leaving it adds _labelMin and _textDelta. When the trend is anything other than None it adds _labelValue and _textValue. On save it builds a new StatisticsCondition whose Trend falls back to None if SelectedData is null. All four references use the old member names. The contract's enum members are now EtNone, EtLeaving, EtRising and EtFalling, which is why the file breaks.

The fix is a direct rename to the new symbolic members at every use. I could compare against numeric values or add some local mapping layer, but that would hide the intent and drift if the contract changes again. Referring to the generated members keeps the compiler as the check. The combo data, the layout branches and the save fallback all need updating together. If one is missed, it either fails to compile or, if it goes through a cast or object boxing, quietly compares against the wrong value. The comparisons here are typed, so a missed rename shows up as a build error rather than a silent bug.

There are edge cases in behaviour. The item order must stay the same, so that Items.First() still selects the "none" trend and the comment about SelectedData never being null after Create still holds. The null-coalescing fallback in the save path has to use EtNone so it keeps the same meaning. Conditions that already exist are probably stored by numeric value, so a rename alone should not change what loads. I still need to check that the underlying numbers of the renamed members did not shift. The rest of the rules editor needs the same treatment. That includes the switch-relay directive, detector alert state, alert cases, severity, close-alert resolution, alert priority and the view-mode argument, plus a few signature tweaks nearby, such as SetItems taking an array and AddPropertyView taking an extra flag.

A test should pin down several things. The trend combo lists the four trends in order, with the "none" trend selected by default. Choosing Leaving adds both the delta field and the value field. Choosing None adds neither. Saving with nothing selected produces a condition whose Trend is EtNone.